The inbound-slip edit form no longer builds or behaves correctly against the current slip, supplier and busy-state model. It still calls helpers and accessors that are no longer available: slip-number getters, a status-line writer, a new-slip busy mark, a current-user lookup, and supplier and slip fetch wrappers. It also repeats field declarations that belong in one place. The "new slip" and "open slip" flows, saving, and the goods-import progress bar all need to work again. Leaving a slip must stop cleanly when that slip has been deleted. The lock on a slip must be released or taken correctly, so two stations do not edit the same slip.

Today this part of `Frm_InLib_Edit` declares its own block of fields: `dgv_Main`, `cb_仓库`, `_oPiaoIn`, `_oSupplier`, `_myBusyState` and the state strings. It reads the slip number through `_oPiaoIn.get编号()` and writes the title through `ShowStatus`. It takes locks with local `SetBusy_新单`/`SetBusy_票` wrappers, compares the lock holder with `GetCurrentUserId()`, and loads data through `GetSupplier(GetSupplierId(...))` and `GetPiaoIn(...)`. None of these fit the model the sibling parts of the form now use. Those parts read `入库票ID`, `供应商ID` and `票状态` directly and go through `biz_*` query classes. I move this part onto the same model. The field block goes, because the members have to be declared only once across the partial class, and I still need to confirm where that one declaration lives.

Slip identity becomes `_oPiaoIn.入库票ID`, and the chosen slip `o` is read the same way. `_oPiaoIn` can be null on a form that has never loaded a slip. So the new-slip branch tests `_oPiaoIn != null` before reading the ID, and the open-slip branch falls back to 0. The title goes straight to `lb_PiaoTitle.Text`. The supplier comes from `biz_Supplier.Query_oByID(_oPiaoIn.供应商ID.ToString())`. The read-back after saving uses `biz_Piao_In.Query_oByCond` with the same condition string as before. The progress form is driven through `AddValue` with the same count and index.

Locking is the main design choice. The old new-slip path took a "new slip" busy mark before clearing any field. `忙状态控制` works per slip ID through `TestBusy_票` and `SetBusy_票`. A slip that has not been saved yet has no ID to lock, so the sensible step is to release the mark on the slip being left, with `CancelBusy_票(_myBusyState)`. The ordering rule in the comment still holds: if the release is refused, we show message 4822 and return before anything is reset. On the open path I keep the existing sequence. If another holder has the target slip, we return. Otherwise `SetBusy_票` takes the lock, and a failure shows 4798. The holder is now compared with `global_Set.ComputerNum`, which suggests occupancy is recorded per workstation rather than per user. I should confirm that against how `SetBusy_票` stamps the holder.

I need a way to tell whether the slip on screen can still be left. I add a small private check that asks `biz_Piao_In.Query_oByID` for the ID and returns "单据(id)已不存在" when nothing comes back, or an empty string when the slip is found. It is deliberately narrow. I do not want to duplicate the audit or state checks that the confirm path already makes with `票状态`.

One edge case needs care. On the open path with no loaded slip, the ID passed to this check becomes 0. The lookup for ID 0 probably returns null, which would produce a non-empty result. What the caller does with that result still needs a look before I can say that path is right.

Tests should cover these cases. Opening a slip locked by another computer does nothing, and one locked by this computer succeeds. A refused `CancelBusy_票` leaves every field untouched. After a successful open, `_PiaoInID`, `_oPiaoIn` and `_oSupplier` all match the chosen slip, and the form is in edit state. A slip deleted underneath the form is reported on both the new and open paths. Opening or starting a new slip from a blank form must not throw a null reference.